The two raster conversion helpers, including GetRasterNanoSec, wrap the masked raster unit in an explicit int cast before indexing the unit table. The cast adds noise without changing anything. As part of a wider tidy-up, the indexing should read plainly and behave exactly as before.

Both helpers return 0 when raster.Cycle is 0. Otherwise they look up RasterUnitPs with the unit masked to its low four bits, multiply by the cycle, and round by adding half the divisor before dividing. Only the indexing expression concerns me. raster.Unit is probably already an integral type, and C# arrays accept int, uint, long and ulong indices, so "raster.Unit & 0xF" can index directly. The (int) cast is redundant. I'm dropping it rather than adding a named helper or changing Unit's type, because that would widen a purely cosmetic change. This matches the other cleanups that remove needless casts and vague names.

Because of the mask, the index stays in 0..15 whatever the cast, so lookup and rounding don't change. A test should check both methods for each unit value and a few cycle counts: a zero cycle still gives 0, and results still round to the nearest unit.